The package extraction routine and its zip-listing helper use local names that are misspelled or say nothing about what they hold: a typo'd name for the package's part collection, a vague name for the filtered content parts, a loop variable called "package" that actually holds a relationship, and an abbreviated FileInfo name. This makes the integrity checks hard to follow and review. Rename these locals so each name states what it holds. Behaviour, return values and log and console messages must stay exactly as they are today.

The extraction method opens a package, reads its package-level relationships into packageRelationshiplist, and reads every part into a collection currently named packancontent. That looks like a misspelling of "package content". It then compares the raw zip entry count from GetPackageFiles, minus one for [Content_Types].xml, against the part count. It returns PackageCorrupt when there are more entries and PackageCorruptFilesMissing when there are fewer.

Next it filters out relationship and digital-signature content types into a list called partIt. It checks that this list has exactly one fewer item than the relationships, with the same two corrupt results. Finally it iterates the relationships with a loop variable named package and calls currentPackage.GetPart on each TargetUri. GetPackageFiles builds a FileInfo named pinfo only to pass its FullName to FileSystemUtil.OpenFileForReadWithRetry.

None of this is broken. The problem is that the names mislead. "package" inside a foreach over relationships reads as if it were the Package itself, right next to currentPackage. "partIt" hints at an iterator, but it is a list of content parts. "packancontent" is a typo. A reader checking the count arithmetic has to keep translating.

So I'll rename each local to match what it holds:
- packancontent becomes packageContent.
- partIt becomes contentParts, which matches the existing comment saying only content parts are counted against the relationships.
- The loop variable becomes relationship.
- pinfo becomes packageFileInfo.

I considered larger cleanups the code invites. The branches could be merged, since the outer inequality check already makes the else-if conditions redundant. The Count() calls on List could become Count. The method also mixes Console.WriteLine and Log.GacUtilities.LogInformation. All of that would change structure or output, and this work is meant to be a pure rename. I'm leaving the messages, comments, conditions and return values untouched. I'm also keeping packageRelationshiplist and the packagefile parameter as they are: the first is already understandable, and renaming a parameter widens the scope for no gain.

These are all method-local identifiers, so nothing outside the method depends on them. I still need to replace every use in each method, including the later code in the relationship loop that uses packagePart. That name isn't changing, but a missed reference to the old loop variable would simply fail to compile, so the build confirms coverage. There's no reflection or string-based access to locals to worry about.

Since behaviour is unchanged, existing tests for the extraction results should pass as they are. If coverage is thin, the useful tests are the ones that pin down current behaviour:
- A package whose zip has one more entry than parts plus one returns PackageCorrupt.
- A package whose zip has fewer entries returns PackageCorruptFilesMissing.
- A package whose content-part count differs from relationships minus one returns the matching result.
- A relationship targeting a part that isn't in the package ends up as PackageCorrupt through the catch.

With those in place, the rename can be verified as behaviour-neutral.